The device scanner can stop working for good after one failure. If anything goes wrong during a scan tick, such as an error while scanning, cleaning up devices or refreshing device state, the timer lock is never released. Every later tick then sees the lock as held and skips its work. The broadcast timer has the same problem. A failing channel switch on the USB dongle can also throw the channel scan lock out of balance. A single transient error should not silently disable scanning until the application restarts. Each tick should always leave the locks in a usable state.

The scan timer handler takes a flag, scanTimerLock, runs Scan, CleanUnpinnedDevices and, every sixth tick, CheckDeviceRefreshState. Only after all of that does it set the flag back to 0 with a plain write. The broadcast tick works the same way: scanBroadcastTimerLock is released only at the end of the tick, after any ProcessChannelScan and SendScanPackage calls have run. If any of those calls throws, the reset never happens. Every later tick then returns early, and scanning stops without any visible sign. The fix is to wrap the body in try/finally so the release always runs. I am keeping the plain write and its comment, because only the tick that owns the lock ever clears it.

Inside the channel scan there is a subtler case. The code calls Monitor.Exit(channelScanLock) on purpose around USBDongle.SetWirelessChannel, then calls Monitor.Enter again so the count matches when the enclosing lock block exits. If SetWirelessChannel throws, the re-enter is skipped. The lock statement's own exit then releases a monitor the thread no longer holds, which raises SynchronizationLockException and hides the real error. Putting Monitor.Enter in a finally keeps the count balanced on both paths. I considered restructuring the code so the dongle call sits outside the lock block entirely, but that is a bigger change to the channel-switch logic than this problem needs.

The devRefreshStateCounter update stays inside the try. When a tick throws, it may not advance, which is fine. Tests should make Scan, CleanUnpinnedDevices or SendScanPackage throw once and check that the next tick still runs. They should also make SetWirelessChannel throw and check that the original exception comes out and that channelScanLock can still be taken afterwards.